When a bolt strike lands next to Hermann on his third hit and his words are closed at once, the strike ends early. The player beside the strike goes unharmed and the lightning stays on screen. The strike should always finish first.

Right now the BoltStrike coroutine hands EndAction straight to bossAI.Thunderstruck as the callback for when his words close. It calls EndAction itself only when mapEventUndone is false. If the words close before the coroutine reaches the check with PlayerLogic.Instance.entity.IsAdjacentTo(strikePosition), EndAction fires mid-coroutine. The action is then treated as over before the player is hit and before lightning.SetActiveRecursively(false) runs. The cause is that ending the action is tied to the dialogue callback rather than to the end of the strike.

I'll have the callback only set a local flag. Once the lightning is off, the coroutine yields frame by frame while mapEventUndone is true and the flag is still unset, then calls EndAction exactly once. When Thunderstruck returns false, I assume no words open and the callback never fires, so there must be no wait. That needs a look. When the words close at once, the flag is already set and there is no wait either. A test should put the player next to Hermann on the third bolt, accept the words quickly, and check that HermannWeak is "Yes", the player's HP is 0, and no lightning clone is active.